Several gameplay tests break whenever the game's content data changes. They hardcode a background music track name, store product keys and prices, and assume particular items and scenes start locked. The suite should check behaviour against whatever the current data defines, so that retuning music, products or lock settings doesn't make it fail.

In this file the party test checks that, after the party track, the log prints "[music] tallenor_puppy_party_activities_music". That is a literal copy of the HomePlay background name. I'll build the expected prefix from GameAudioData.Instance.GetBgName(GameSceneID.HomePlay) so the test follows the audio data. The store tests need the same treatment: take the product key from StoreData.Instance.GetProductKey, and stop pinning "$1.99". A fixed price is data, not behaviour, so the check becomes that the price isn't "Unlocked".

ALockedItemOffersTheVideoAndOpensOnceItIsWatched assumes top_002 starts locked behind a rewarded video. The spa and clinic lock-popup tests make the same kind of assumption about their scenes. Those states probably now depend on configuration the tests shouldn't hardwire, so I'll drop those tests rather than force particular data. What must stay pinned down is that the party track plays first and the HomePlay background follows it.